In our custom SynchronizationContext, Post and Send on any instance marshal to whichever thread read Current most recently, not the thread that created that instance. If two threads read Current, callbacks meant for the first thread run on the second. Each instance should marshal to the thread that obtained it, so code that captures a context keeps dispatching to the right thread.

Right now the Current getter builds a new SynchronizationContext and a new Control, then assigns both to the static fields context and contextControl. Reading Handle binds the control to the calling thread. Post and Send, though they are instance methods, read only the static contextControl. Every instance therefore shares one target, and each later read of Current on another thread quietly retargets every instance handed out before. The static fields are the cause: the instance carries no state of its own.

I'll add an instance field, ownerControl, and have Current set it on the object it returns. Post and Send will call BeginInvoke and Invoke through ownerControl. I'm keeping the static context and contextControl assignments and just fill them from locals, because other code may read those statics; that still needs a look. The getter's null check on the control stays as it is. One edge case changes: a context built directly, not through Current, now drops callbacks even after Current has been read, since its ownerControl is never set. I'll update the comments to say so. A test should read Current on two UI threads and check that Post on the first instance still runs on the first thread after the second read.